The generated device-model pages build image menu items in several incompatible ways: a default-constructed nested image type, a display-mode value, object initializers, and a reversed argument order. All pages should build images the same way and keep their current attributes and image references, so they compile and render consistently.

On this cylindrical-expert page, the image item after the column break currently gets its first argument from `new ImageMenuListItem.ImageType()`. If `ImageType` is an enum, as it probably is, that expression is just its zero value. The same ad-hoc form is repeated across many pages. Others pass `ImageDisplayMode.Auto`, use an object initializer with `BorderKind`/`Image`, or put the `DataObjectReferenceValue` before the attribute. Writing a plain `0` keeps the value this page already passes without naming the nested type. I prefer that to picking some other named constant, which would tie every generated page to a type the shared constructor may no longer expose. `MenuListItemAttribute.DrawPng` and the image reference string stay exactly as they are.

Some points still need a look. It is worth checking that `0` converts to whatever the first parameter now is. For the wizard pages that move from `ImageDisplayMode.Auto` to `0`, I need to confirm Auto really is zero so their behaviour holds. A test should pin down three things for this page: the item count, that the image follows the column break, and that the image keeps `DrawPng` and the "LinPage_CylindricalExpert_611582464_890879634_1_Image" reference.